When the UI canvas has a scale factor other than 1, the pause button and the indicators row are given the wrong heights after being re-anchored to the top edge. They should keep their designed heights at any canvas scale.

In ScaleUI, each rect (rt and rt2) reads its height from GetLocalCorners as the difference between corner 1 and corner 0 on y. It then divides that by canvas.scaleFactor before passing it as the size to SetInsetAndSizeFromParentEdge on the Top edge. Local corners are already in the rect's own local units, the same units that call expects for its size, so canvas scaling never affects them. Dividing by scaleFactor shrinks the element whenever the factor is above 1. With a factor of 2, a 60-unit-tall button would become 30 units tall. Dropping the division is the whole fix. Converting through world or screen corners would only add back the same scale.

The inset values, left and left2, are not changed here. A test should load the scene with the canvas scaleFactor set to 2 and the pause rect at offsetMin (20, −90) and offsetMax (80, −30). It should then assert that the pause rect keeps its 60-unit height at a 20-unit top inset, and that Indicators still ends at −90.